The MonoBehaviour that switches every CharacterHUD on and off is named `j`, which says nothing about what it does. Comments, scene setup and test names all refer to it by that meaningless name. Give it a descriptive name so readers can tell what it is for.

The class `j` has CharacterHUD_SetOnOff and CharacterHUD_OnOff. The latter finds every CharacterHUD and sets its onOff_Flag, which CharacterHUD's LateUpdate uses to decide whether its widgets are drawn. The name gives no hint of this, so I am renaming the class to CharacterHUD_Switch. That is clearer than merging it into CharacterHUD itself, because it is a separate component on the main camera. While I am there, the local `comboCounterObjs` in CharacterHUD_OnOff is misleading and becomes `characterHUDs`.

Every reference has to follow the new name. SceneTable.Field passes typeof(j) to MainCamera, and that must change, or the build breaks and the camera loses the component. The comments in Popup_Player_List and CharacterHUD, and the OnlineFieldTests method name, should also say CharacterHUD_Switch. Any other callers of `j`, such as GetComponent or SendMessage by string, still need a look. The existing field test, which checks that the HUD goes off and comes back on, should keep passing unchanged apart from its name.